The S6400 payment report has tests for which settlement rows it keeps, but nothing shows that it can actually be launched, display the payments and print them. Printing to PDF currently fails or is untested, because the report's rows hold dates as plain yyyyMMdd numbers that the layout has to format. Users need S6400 to open from the launcher, show the payments for a date range and produce a non-empty PDF.

The existing S6400 tests check the data rules, such as keeping the latest settlement and dropping suppliers with no payment. None of them goes through the real form, report controller and output path. The settlement rows carry dates like 20240430 as ints. The report layout probably needs to format them for display, and IntDate has no format-string overload. KomokuEdit.EditDate probably takes only an IntDate, so a row holding a raw number has no direct way to be edited. I plan to add IntDate.ToString(format), which returns an empty string for an empty date, and an EditDate overload that takes an int and wraps it in IntDate. The layout can then bind the numeric fields without converting them in every row class. Keeping the date logic in IntDate avoids a second parsing path. A zero date should come out blank, not as DateTime.MinValue.

The test seeds two suppliers: one with no department and one with 営業部. It also seeds settlement rows dated 20240430–20240531, with amounts whose balance comes out different for each supplier. It starts the ApplicationManager under a LauncherHost and opens S6400 through Part008Tests.LaunchView. It checks that ViewDocument exists, sets the calculation range to 20240501–20240531, and calls OutputToFile on a temp PDF. It should pin down three things: the result status is Ok, ExistData is true, and the file is non-empty. The temp file is deleted in a finally block so a failing run leaves nothing behind.